The update window's code is hard to read because of misleading local names. The click handler for the install button builds its MSIExec process settings in a variable named as if it were uninstalling, and every warning dialog stores its title text in a variable called aString, which says nothing about its role. Anyone maintaining the install and update paths has to stop and check what each variable really is. Please give these locals names that match what they do. Behaviour, messages, dialog titles and the MSI command line must stay exactly as they are.

BT_Install_Click creates a ProcessStartInfo, turns off the window and shell execute, sets the file name to MSIExec, and when Herstellerspezific_Nr is 7 passes an "/i ... CalvotiaAFOS.msi /qb" argument before starting the process. The "/i" switch means install, and the handler belongs to the install button, yet the variable is called startInfo_Deinstall. It reads like a copy of an uninstall handler that was never renamed. Anyone looking for the uninstall logic could land here by mistake, or think this handler removes the product.

The plan is to rename it startInfo_Install and leave every property assignment, the condition on Herstellerspezific_Nr and the Process.Start call untouched. The MSI path and switches stay character for character the same. It is only a rename inside the method, so nothing outside the method can depend on it.

The second problem runs through the license check and the download/update flow. Each branch sets str to the message body and aString to the text that becomes the MessageBox title, switching both to German when Sprache is "de-DE", and then calls MessageBox.Show(this, str, aString, ...). In MessageBox.Show that third argument is the caption, so I will call the variable caption everywhere. That covers both invalid-license branches, the download failure catch block, the two "automatic update is canceled" warnings, and the longer branch that tells the user to double-click filename_Download. In that last one the declaration and the Show call are far apart, with the Herstellerspezific_Nr checks and add_text between them, so the rename has to catch both ends.

I looked at a few other options and turned them down. Pulling the repeated str/caption/language switch into a helper would cut the duplication, but that is a bigger structural change and more room for error, and this task is about naming. I will also keep the existing German spelling "Licenz Prüfung" and the "seccessful" typo in the English download text as they are. Fixing text the user sees is a separate decision, and mixing it in here would make this change something other than a pure rename.

The edge case to watch is scoping. Each aString is declared inside its own else, if or catch block, so giving them all the same new name causes no conflict, as long as caption is not already a field or an enclosing local in this method. I still need to check that, because a C# local declared in a nested block cannot share a name with a local in an enclosing scope. I also have to rename every use of aString; if any is left, the build fails, which is an easy signal. Nothing else in the project should need to change, since these are all method locals.

No existing test can see local variable names, so the main check is that the build succeeds and behaviour stays the same. A useful check confirms that clicking install with Herstellerspezific_Nr equal to 7 still starts MSIExec with the same arguments, no window and no shell execute. Checking the dialogs should show that the title and body for each failure path are unchanged in both English and de-DE.